A test in StoreJobsTests covers two unrelated things. It checks that localization term parameters such as {[DAILYDIAMONDS]} are filled from the game, and it also checks right-to-left text fixing. When it fails, the name does not say which part broke. It should test the term parameters only and be named for that.

TermsParamsAndRightToLeftText builds a game with NewGame. It runs LocalizationManager.ApplyLocalizationParams on strings holding {[DAILYDIAMONDS]} and {[UNKNOWN]}, and checks that the lone parameter resolves to "20". It then checks two RTLFixer.Fix results: Arabic-Indic digits with reversed letters, and per-line reversal joined with Environment.NewLine. The RTL checks do not use the game instance at all, so they do not belong in a store-jobs test about game-driven parameters.

I will rename the test to TermParametersComeFromTheGame and drop the two RTLFixer assertions. The parameter assertions stay unchanged, including the unknown-term case. Dropping those assertions leaves RTLFixer.Fix with no test here. Before I do this I need to check whether another test already covers those two cases, digit conversion and multi-line reversal with Environment.NewLine. If none does, they should probably go into a dedicated localization or RTL test rather than be lost.